Several parts of the extension refer to the "enable children when" condition by names the enum does not define, such as CheckBoxChecked, MasterChecked, True or ChildIsVisible, so they fail to compile. Those names should work and mean the same checked or unchecked behaviour.

The `EnableChildrenWhen` enum in the UIController namespace defines only `Checked` and `Unchecked`. Other pieces of the extension use a different vocabulary for the same two states. I could rename every call site, but the names are spread widely, so I will add aliases inside the enum. Giving each alias the value of `Checked` or `Unchecked` means comparisons in the controller behave exactly as before. `ChildIsVisible` has no existing counterpart. Left implicit, it follows the last alias, which equals `Unchecked`, so it gets the next integer. That makes it a distinct value, and the controller treats it like any value other than `Checked`.

The file's `using` of `Classes.Values` is unneeded, so I will drop it. Because the values share integers, `ToString` on an alias can return another member's name, and a `switch` cannot list two aliases of the same value. A call site that qualifies the enum as `UIController.EnableChildrenWhen` also has to change. A test should check that each alias equals its base value and that `ChildIsVisible` enables children the way `Unchecked` does.